Payment schedule percentages for exhibition products come out wrong. Each installment's percentage is measured against a shrinking remainder, so later installments are overstated and the final one always shows 100%. Percentages should reflect each installment's share of the order's actual total. Separately, month-based grace dates depend on the day the server runs the code rather than on the billing cycle's end date, which makes them inconsistent.

In the exhibition branch of the payment schedule loop, each installment's `ActualDueAmount` is either the product's `DRATATIXMinimumAmount` or whatever remains. That amount is then subtracted from `dExhibitionActualTotalAmount`. `PercentageDue` is divided by that same running remainder, so it drifts upward as the loop goes on. In the else branch it divides the remainder by itself, which always gives 100. The natural fix is to divide by `ActualTotalAmount`, which I take to be the order's total. Each installment's percentage then becomes its true share, and the percentages should add up to roughly 100. Dividing by a snapshot of the starting exhibition amount is another option, but that only matches if exhibition items are the whole order, so I'll use the overall total. A test should check that a two- or three-installment schedule gives percentages matching amount over total, with the last one no longer fixed at 100.

In the grace period calculation, the "MONTH" case checks `Global.ServerDateTime.Day` against `daysInMonth` to decide whether to step one day forward before adding `numUnits` months. That ties the result to the moment the code runs. Checking `this.CycleEndDate.Day` instead anchors it to the cycle. I still need to confirm that `daysInMonth` and the starting `graceDate` are also derived from `CycleEndDate`, so the comparison is consistent. A test should pin down a cycle ending on the last day of the month versus mid-month, independent of the current date.